The application startup and shutdown code produces compiler warnings and reads awkwardly. Several `catch (Exception ex)` blocks declare `ex` and never use it, in the onboarding flag write, the heartbeat notification dispatch, the deferred startup work, and the shutdown cleanup in the exit path. Each one raises an "unused variable" warning. One DI registration for `CrawlEngine` also spells out the fully qualified logger type, unlike the code around it. I want these spots cleaned up so the build is quieter and the file is consistent. Behaviour must stay exactly the same: every failure is still swallowed.

The app's composition and lifecycle code has several places where failures are caught and deliberately ignored. The onboarding flag write wraps `Directory.CreateDirectory` and `File.WriteAllText` in a try/catch. The heartbeat callback dispatches `NotifyLicenseProblem` to the `MainViewModel` and swallows any exception from a handler-swap or shutdown race. The post-startup extra work ignores general failures in a separate block after the cancellation case. The exit path cancels and disposes `_startupWorkCts`, stops `ScheduleService` and `HeartbeatService`, calls `PrepareApplicationShutdown`, and disposes `PlaywrightHost`, `AnalyzeApiClient` and `LicenseClient`, each inside its own try/catch. All of these use `catch (Exception ex)` and never reference `ex`, so the compiler warns about an unused local at each site.

The simplest fix that keeps behaviour the same is a bare `catch`. A bare `catch` also catches everything, so the empty blocks swallow the same exceptions as before. The Korean comments already explain why each failure is ignored, so they stay as they are. The `catch` for the "앱 종료 중" (app shutting down) case comes before the general one in the deferred startup block. It probably filters on a cancellation type, and I leave it untouched so that ordering and meaning are kept.

I considered logging `ex` instead, since a logger is registered. That would change behaviour, though, and some of these sites run during teardown, after the service provider or dispatcher may be half gone. Logging there could itself throw, or hit objects that are already disposed. The comments show the intent is to ignore these failures quietly, so dropping the variable fits better. A `#pragma` to silence the warning would keep the noise in the code for no benefit.

In the `CrawlEngine` registration I shorten `Microsoft.Extensions.Logging.ILogger<CrawlEngine>` to `ILogger<CrawlEngine>` to match the rest of the file. That only compiles if `Microsoft.Extensions.Logging` is imported here or through a global using, so I need to check that before relying on it. I also need to check that no other `ILogger` type from a different namespace is in scope. If one is, the short name would be ambiguous or would resolve to the wrong type.

On edge cases: the `_ = dispatcher.InvokeAsync(...)` lambda keeps its inline try/catch, so an exception inside it is still contained and never reaches the discarded operation. The shutdown sequence keeps one try block per step, so one failing dispose still does not skip the ones after it. The `PlaywrightHost` dispose still blocks synchronously through `GetAwaiter().GetResult()` as it does now. This cleanup does not touch that.

There is not much to test here beyond a build with no unused-variable warnings in this file, and a check that the DI container still resolves `CrawlEngine` with its logger and `ICrawlPace`. A test that builds the service collection and resolves `CrawlEngine` would confirm the shortened type name binds to the same service. For the swallowed paths, a quick manual check is enough: for example, a read-only flag directory, or closing the app while the heartbeat is firing. The app should still continue and exit cleanly.